When the Commander dialog tests finish and the test process unloads, things still left running cause trouble. A start-up update check can be cut off mid-run and report it in a message box. The tray alert icon is left for a finalizer, which fails under Mono. Test runs should end cleanly, with no stray boxes or unload failures, so that they are reliable in unattended and Mono runs.

Right now the fixture constructor shows the Commander form and only waits for Form.Visible. The update checks run on the backgroundWorkerNVD and backgroundWorkerNFV workers, which probably start during start-up around the Shown event, so they may still be busy when the test moves on. If the process unloads mid-check, the worker is cut off and reports it in a box. My fix is to hook Form.Shown before calling Show, then wait until Shown has fired and neither worker IsBusy. Checking only IsBusy could pass before the workers have even started, which is why Shown has to be part of the condition.

In Dispose, the FocusLynxAlerts NotifyIcon is currently never disposed explicitly, so its cleanup falls to a finalizer at unload, where Mono fails. I dispose it first, on the test thread. Closing the form may not always dispose it, for example if a close is cancelled, so I also call Form.Dispose if it is still not disposed. The using for System.ComponentModel is needed for BackgroundWorker. A test should show that the fixture tears down with no worker still busy and no leftover box.